A couple of methods in the face recognition interop code store values in single-use locals before using them once. In the identify-details call, these are the detail array's length and each new face set. In the coordinate-system builder, it is the new CSys. This is clutter. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In the identify routine, I fetch the detail array from GetDetails and copy its Length into a local used only once, as the count argument to BODY.identify_details. In the copy loop, each UpFaceSet is built into a local `set` and then assigned to data[i] on the next line. In the coordinate-system builder, a CSys is made from origin, xdir, zdir * xdir and zdir, held in `csys`, and returned right away. None of these locals carry meaning beyond their one use, so I inline each of them: pass myData.Length directly, assign the new UpFaceSet straight into data[i], and return the new CSys directly.

Evaluation order stays the same apart from the Length read. myData is still fetched before GetOptions, but its Length is now read at the call, after GetOptions. The PKException.TryCreate guard comes before any use of r, and the freeing of the Parasolid result arrays still happens after the loop, as before. The explanatory comments stay where they are. No other code refers to these locals, so nothing else needs to change. Existing tests of identify and of the frame construction should still pass unchanged. A test that checks the faceset count and the handedness of the CSys would confirm this.